The hand sensor class is hard to read because almost every null check and flag test is wrapped in noisy casts. Comparisons against null cast both sides to UnityEngine.Object, and plain booleans like found are cast to bool. This clutter hides the actual logic in the touch-target, surface-probe and attachment paths and makes the code harder to review and maintain. Please tidy these checks so they read as ordinary comparisons and boolean tests. Behaviour must stay exactly the same, including how destroyed Unity objects count as null.

Right now the class checks touchTarget, targetLimb, sensorTransform, hostTransform and hit.collider.attachedRigidbody against null by casting both operands to UnityEngine.Object. It tests found, and a few compound conditions, through a (bool) cast. None of these casts changes the outcome. They only make FixToTouchTarget, ReleaseFromTouchTarget, the probe method and the attachment check hard to scan.

The bool casts are the easy part. found is already a bool, and the && and || expressions already produce bools, so I can drop the casts without any effect. That covers the jump-layer test, the FocusBody / FrogInteraction tag test and the two if (found) checks.

The null comparisons need more care. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. The casts are harmless only if each field's declared type already derives from UnityEngine.Object; then the overloaded operator still applies after I remove the cast. hostTransform and sensorTransform are probably Transforms, and attachedRigidbody is a Rigidbody, so those are fine. touchTarget and targetLimb need a look at their declarations. targetLimb exposes FixBody and ReleaseBody and is probably a component, but if either field is typed as an interface or as object, dropping the cast would quietly switch to reference equality. A destroyed target would then pass the check. If I find a field like that, I keep its cast. For every field typed as a Unity class, I simplify the check.

I also want the tidy-up to keep the structure exactly as it is. The short-circuit order in ReleaseFromTouchTarget stays the same. The layer mask still uses layer & 31 before the shift. The last-match-wins grip-point loop is untouched. The hostTransform early return in the attachment check still clears isAttached and returns false. No other files should need edits, because nothing public changes.

A test should pin down that behaviour is unchanged. It should include a touch target or limb that has been destroyed but still has a reference; FixToTouchTarget and ReleaseFromTouchTarget should skip FixBody and ReleaseBody and still call ReleaseObject. A hostTransform that is destroyed while attached should make the attachment check return false and clear isAttached. A collider on a layer in jumpLayers should set isContactingJumpLayer and wallNormal, and a layer outside it should leave the flag false.